The InDesign collection interfaces (Ovals, Objects, ObjectStyles, Links and others) hand back their items through the default indexer typed as plain object. Every caller then has to cast to the item type or go through reflection before touching a member. Items should come back late-bound, so callers can use members directly. The interfaces should also be declared as ordinary COM interop types rather than embedded type-identifier stubs.

Right now Ovals is a ComImport, IDispatch-only interface that also carries TypeIdentifierAttribute. That attribute marks it as an embedded copy, which the runtime matches to the host's interface by GUID. Its default indexer, DispId 0, returns object, and the doc comment says callers cast the untyped IDispatch to Oval. Switching the indexer's return type to dynamic lets C# bind member access on the result at runtime through IDispatch, so the cast is no longer needed. The return is still an untyped IDispatch, so the doc text stays accurate.

I'm also dropping TypeIdentifierAttribute so these are plain interop definitions. The GUID, InterfaceIsIDispatch, the DispId values and the MarshalAs Struct on the VARIANT Index parameter stay as they are, because late-bound calls depend on them. The same edit goes to every sibling collection: Objects, ObjectStyles, ObjectStyleGroups, MasterSpreads, PDFExportPresets and Links. The Links summary that talks about TypeIdentifier needs rewording. Existing casts in calling code should still compile. A test should index a collection by number and by name and call a member on the result without casting.